The carried-forward balance block in this report uses opaque local names: tt1, dd1 and tarikh5. A reader cannot tell that they hold the day before the chosen start date, first as a Gregorian DateTime, then as a yyyy/MM/dd string, and then converted back to a Shamsi string for the query. Rename them so that what each one holds is clear from the name. Keep the behaviour exactly as it is now: the same date arithmetic, the same range, the same query text.

The block takes the Shamsi text in cmbDateAz and converts it to a Gregorian DateTime with shamsitomiladi. It subtracts one day and formats the result as "yyyy/MM/dd". It then slices year, month and day out by position with Left, Mid and Right, and converts them back to Shamsi with MiladiToSamsi. That Shamsi string becomes the upper bound of a DateAsnad Between clause that starts at StratDateSal. The logic is sound and the comments already explain why the day before is used. Only the names hide the meaning: tt1, dd1 and tarikh5 say nothing about being "the day before". tarikh5 also suggests a link to whereStr5 that is only a numbering coincidence.

I'm renaming by role: dayBefore for the DateTime, strDayBefore for its formatted string, and tarikhDayBefore for the Shamsi result. This keeps the existing "tarikh" convention for Shamsi date strings, so the three stages read as one value in three forms. I'm leaving adds, addm, addr and whereStr5 alone. The component names are short but sit right next to the Left/Mid/Right calls, and whereStr5 is probably matched by sibling where-strings elsewhere in the file, so renaming it alone would break that pattern. The comment that mentions tarikh5 has to change with the variable, or it will point at a name that no longer exists.

This is a pure rename inside one try block, so no behaviour changes. I still need to check that none of the three old names is used later in the same scope; if one is, those uses must be renamed too. A useful check is a report run with a start date on the first day of a month. It should give the same carried-forward total as before.